The helper that formats byte counts for the memory map reports carries the vague name toString, which reads like the standard conversion and hides what it really does. The map button handler also passes a pointless local flag into compile. Both should read clearly, with the report output unchanged.

Today the private helper called toString takes an int and a format string, blanks leading zeros while keeping at least the last digit, and inserts a space before each group of three digits. Its name collides in spirit with ToString, so a reader at the call sites in the map-building code can easily take it for a plain conversion. I'm renaming it to toGroupedDigits. The doc comment already describes the grouping, so the new name just matches it. Every call site in the map and openInfo text has to switch to the new name: the per-range "from … to …" lines and the subtotal line. The behaviour stays the same, and so do the "D10" arguments.

In buttonMap_Click there is a local retVal set to false and passed to compile. The comment there says it goes in by value and is never read back. I'll pass false directly and drop the variable and the comment. A test should confirm that 1234 with "D6" still formats as in the doc comment, and that the map output text is byte-for-byte the same as before.